The eZuordnung enumeration has several names for the same two people: Person1/Person, Person2, Ehepartner, EhepartnerIn. The codebase should settle on Kunde, Partner and Beide. In the income-tax setup for a separately assessed partner, the child allowance lookup should refer to the partner under that single name. This makes it plain whose allowance is read and keeps the code compiling once the duplicate names are gone.

When the partner is assessed on their own, this control fills EinkommensteuerRechnerEingaben from the partner's results: zvE from _gpErgebnisse.Partner, Bundesland and Kirchensteuerpflichtig from Fall.Ehepartner, and Steuerberechnung_nach set to 0. The child allowance, though, is looked up with Fall.Kinder.GetKinderFreibetrag(jahr, eZuordnung.Ehepartner). Across the project the old aliases are being replaced by Kunde and Partner. That happens in the Vorsorge birth-date lookups, the Zuordnung pick lists, the copy-to-partner import and the Evtatia export. Once those aliases go, this call no longer compiles, so I switch it to eZuordnung.Partner.

I only change the enum member. The Fall.Ehepartner property keeps its name, because the rename applies to the enum and not to the data model. I still need to check that the enum members' underlying values hold, so saved cases deserialize to the same person. I also need to search for any other spots, such as switch cases in GetKinderFreibetrag or ZuordnungsConverter, that still use the old names. A test should confirm that the partner's separate assessment picks up the partner's child allowance and not the customer's.